In MainForm, several ribbon handlers still have short names that mean nothing (xlz, xma, xmb, xmc). They also reach designer controls through alias properties like wvx, wup and wtt. Nobody can tell what a handler opens without reading its body. Rename these handlers and control references to names that say what they do, and keep every button behaving the same.

Right now the designer file connects barButtonItem44, 45, 46 and 47 to handlers called xlz, xma, xmb and xmc. xlz and xma both open EntryExitReportForm, one in entry mode and one in exit mode, and pass wvx. xmb opens AdmissionReportForm against wup. xmc is empty. Those short names come from an alias region in another partial: getters that map wvx to entryExitReportButton, wup to detailFormButton, wtt to components, and so on. The handlers are hard to read because of that indirection, so I'm removing the alias region and naming the real controls directly. The new handler names are AbrirEntryReport_ItemClick, AbrirExitReport_ItemClick, AbrirAdmissionReport_ItemClick, and SinAccion6_ItemClick for the empty one, which I keep as a no-op rather than guess at a purpose.

Each aliased field has to be renamed together with every use of it. That means the ItemClick subscriptions in this designer file, the handler bodies, the Dispose override that disposes wtt, and the other partials such as the menu handlers that pass wuj, wzi, xaa and similar names. Any leftover reference to a removed alias will fail the build, so a clean compile is the first check. The Tag strings ("xlz", "xma", and the rest) are probably read somewhere, maybe for permissions, so I leave them unchanged. A test should click each of the four buttons and confirm that the entry report, the exit report and the admission report open against the same controls as before, and that button 47 still does nothing.